The clrFundoPrevidencia controller does not compile cleanly. Several control fields, such as mskcdVerba1, mskcdVerba10 to mskcdVerba13, txtdsFundoPrevidencia and mskcdFundoPrevidencia, appear to be declared in more than one part of the partial class. Each control should be declared once, so the project builds and event handlers still bind.

This partial file of clrFundoPrevidencia declares mskcdVerba10 to mskcdVerba13, mskcdVerba1, txtdsFundoPrevidencia and mskcdFundoPrevidencia as Public WithEvents ISUMask. The same controller is split across several partial files, and those members are probably declared again in another part. VB rejects a member declared twice in one class, so the fix is to keep a single declaration per field. The same cleanup is happening in clrRegistroEmpregado, clrMovimentoIndicadorFuncional and others. I drop the copies here and leave txtdssuplementar1, txtdssuplementar2, sbbButtonBar and cmdFundoPrevidenciaAnterior in place.

The risk is losing a field completely, or keeping one that is not WithEvents. Any Handles clause on these masks only binds through a WithEvents field. Plain properties cannot be targeted by Handles, as the note in clrInstalacaoGPS says. So for each removed name I still need to confirm that exactly one WithEvents declaration of type ISUMask survives elsewhere in the class. The check is a clean build, plus verifying that handlers on mskcdFundoPrevidencia and the verba masks still fire.